The level-up reward handling compares reward ids against bare numbers (1 for metal, 3 for token). Readers have to rely on a comment to know what they mean, and the code can drift from the shared currency definitions. The checks should refer to currencies by name.

In PlayerLevelUpModalView, the rewards loop shows the metal amount and logs a "Metal" resource event when the id equals 1. When the id equals 3, it logs a "Token" event, adds the amount to LastReceivedToken and shows the token amount. Any other id is ignored. The literal numbers only make sense with the comment above them. SellPartsView and UpgradePartsView have the same pattern with 1 and 2, so I am converting all three in one pass to the IxsaNia.CurrencyType enum, cast to int, since the reward Id is compared as an int.

I am choosing the enum over local constants because a second set of numbers would be one more thing that could drift. This only holds if CurrencyType.Metal is 1 and Token is 3, and Gems is 2 for the other files. I still need to check the enum's values. A test should feed rewards with ids 1, 3 and some other id, then assert that the metal text, the token text and LastReceivedToken come out exactly as before and the unknown id is still skipped.